When the outbound invoice rule asks the repository to generate the service attendance for an invoice, it passes the tenant id as a long. The repository procedure takes it as an int, so the call does not match. Attendance generation for issued invoices needs to work again.

In the try block of the outbound invoice rule, `ExecProcGeraAtendimentoNota` is called with `ID_BELTARO` cast to long, and `NF_NUMERO` and `DATA_EMISSAO` also cast. The repository method's first parameter is probably declared as int, like the other Beltaro tenant ids in the model. If so, the long argument can't bind to it. The simplest fix is to cast `ID_BELTARO` to int at the call site. Changing the repository signature would affect every other caller, so I'm leaving that alone. I still need to check that no overload takes a long.

The existing comment still holds. An explicit cast of a nullable to int throws when `ID_BELTARO` is null, and the catch below logs that error the same way as before. Tenant ids are small, so narrowing to int should lose nothing. A test should confirm that an invoice with a tenant id reaches the procedure with the same number, and that a null `ID_BELTARO` is still logged rather than propagated.